The printer port base class that channel-backed ports and the ESC/POS command code depend on has an unreadable name, vufsaa. It should have a name that says what it is, so the port adapter and its factory method are readable. Behaviour must not change, and every place that names the type must still compile.

DeviceConnectionPort wraps an IDeviceConnection so the channel can act as the ESC/POS command and cash-drawer port. It derives from vufsaa. Its static For returns vufsaa: it hands back the connection itself if that already is such a port, and otherwise returns one adapter per connection, cached in a ConditionalWeakTable. The base class is being renamed to PrinterPortBase elsewhere in the project. The new ESC/POS command classes already take and hold a PrinterPortBase, so this adapter has to follow or it will not build.

I only rename the type. That covers the base class, the return type of For, the "as" check inside For, and the mention in the summary comment. Caching, lifetime and the check that returns the connection as-is stay exactly as they are. Other uses of the old name across the project still need a look. The build is the main check. A small test could also confirm that For returns the same instance when called twice with one connection, and returns the connection itself when it already derives from PrinterPortBase.